The SendFile command in ChatMessagesPageVm names its lambda parameter `args` and the unpacked value `args2`, which makes the upload code confusing to read. The variables should be renamed so their names say what they hold, with upload behaviour left exactly as it is.

Right now SendFile takes the first value from `_selectedChatVm.ArgsAndInfoStream` into a lambda parameter called `args`. That value is really a tuple, and it gets split into `args2` and `chatInfo`. After that, `args2.ProfileGuid` and `args2.ChatId` are passed to `chatDownloadManager.Upload`. The trailing "2" suggests a second set of arguments, but there is only one. Meanwhile the actual pair sits under the name `args`. A reader has to work out which is which.

I'll rename the lambda parameter to `argsAndInfo`, matching the stream name, and deconstruct it into `args` and `chatInfo`. This is a naming change only inside the lambda, so nothing outside it needs to change. The null check, the `CRTExternal` test that sets `hasExternals`, the Upload call and the `Unit.Default` return all stay the same. Nothing new needs testing. Any existing test of SendFile should still pass without changes, including the case where a null args or null info silently skips the upload.